After I load the default setup and save it to a file, comparing the setup with that same file should report no differences, but it does not behave reliably today. Editing the setup afterwards, such as renaming an area, and comparing again must show a difference while leaving the edit in place and the setup marked modified. Users rely on this comparison to decide whether unsaved work exists.

The scenario I need to fix starts in `WithPages`. I call `module.LoadDefaultSetup()`, which should leave `module.Setup.IsModified` false. Then I call `module.SaveSetup(file)`, then `module.CompareConfiguration(new FileDeviceSetup(file), true)`. A setup compared with the file it was just written to should give an empty result. After that I change the first area's name through the grid's binding source, the way a user would. The comparison should then be non-empty, and the setup should still carry the edit and still be modified. I suspect one of two causes. Either the freshly created default setup does not round-trip through save and load, so a spurious difference appears. Or the comparison path touches the live setup, for example by reloading it or clearing its modified state. I'll trace `CompareConfiguration` and `FileDeviceSetup` to see which it is. The fix belongs in that code, not in the test.

For the test, I want it to go through the real UI bindings rather than set properties on the model directly. Otherwise it would miss exactly the path users take. The existing `Grids` helper in `ModuleTests` already walks the controls, so I'll make it `internal` instead of duplicating it. I'll find the area grid by its first column's `Tag`, "lblAreaName". The test should pin down three things: an empty comparison right after saving, a non-empty comparison after the edit, and `IsModified` staying true afterwards. The temp file gets a unique name and is deleted in a `finally` block.